The chart panel's script reload cannot tell whether the chart has a redraw pending, because the chart's render state always reports it as not invalidated. The panel also has no way to free the chart's resources when it closes. Both are needed for reload and teardown to behave correctly.

Today the partial AdvancedChartControl exposes Items, Container and RenderState for the chart panel's script reload. ChartRenderState.Invalidated hard-codes its getter to false, while its setter asks for a redraw when given true. Any caller that reads the flag to decide whether to redraw or wait therefore always sees a clean chart. The real pending state probably lives on the chart's RenderTimer, so the getter should read chart.RenderTimer.Invalidated. RenderTimer may be null, for example before the timer is built or after disposal, so in that case the getter should report false instead of throwing.

For teardown the panel needs a call it can make when it closes. The simplest fit is a ReleaseResources method that calls Dispose, the same way the drawdowns chart's onDispose does. I still need to check that the panel's close path actually calls it. Tests should cover three things: after setting Invalidated to true, the getter returns true while the timer has work pending. With no RenderTimer the getter returns false. After ReleaseResources the chart is disposed.